The photo swipe screen opened from a vehicle's photos does not work. Its view model never keeps the vehicle page's view model, the navigation, the media agent, the file service or the photos it was given, and it does not know which photo was opened, so swiping and setting the current photo have no data. Its properties can also only be set, not read, so the page cannot read them back. The screen should open on the tapped photo. A caption saved there should show both on the swipe screen and on the vehicle's photos page.

Today the PhotoSwipePageViewModel constructor receives vm, photos, photo, navigation, mediaAgent and the page. It ignores all of them and goes straight to SetCurrentPhoto and creating photoCommand. Fields like _MediaBag, _CurrentPhoto, _UpdatableViewModel and _MediaAgent are left unset, so SetCurrentPhoto and any later error reporting through _UpdatableViewModel have nothing to work with. Photo, ChangedMediaItems, CurrentPhoto, CanShowMedia and MediaBag are setter-only. That leaves bindings with nothing to read, and the page's item-tapped handler, which reads viewModel.MediaBag, cannot compile.

I'll assign the incoming collaborators first. The file service comes from DependencyService, ChangedMediaItems starts as an empty list, and MediaBag is built from photos. CurrentPhoto is set to the opened photo's index in the bag before SetCurrentPhoto runs. IndexOf returns -1 if the photo isn't in the list, and whether SetCurrentPhoto handles that still needs a look. Each of those properties gets a getter; the rest of the class keeps its setters as they are.

For captions I'll mirror the sibling media swipe view model and add UpdateMediaCaption. It puts the media back into the bag at its index, only when the index is 0 or more, so the collection view refreshes. Then it asks _UpdatableViewModel to UpdateSnapshot, using the null-conditional call and passing null for the cell-changed handler, because this view model has no such handler. UpdateSnapshot and the other members it needs on ICellUpdatable have to exist on that interface. A test should check that opening on a photo sets CurrentPhoto to its index. It should also check that updating a caption replaces the bag entry and passes the same index to UpdateSnapshot.